In SetUnitSortingLayer, the local variable that holds the sorting layer name is called orderName. That invites confusion with sorting order. The code also spells out UnityEngine and this. where nothing needs them. The code should read clearly and match the project's plain style, with unit behaviour unchanged.

Right now the component gets its AUnit. If one exists, it collects every active SpriteRenderer on itself and its children and picks SortingLayerConstants.UNIT_IN_AIR or SortingLayerConstants.UNIT based on unit.isInAir. It then assigns that to each renderer's sortingLayerName. The value is a layer name, but the variable is called orderName. Unity renderers also have a sortingOrder, so that name can mislead someone into thinking the order is being set. I'll rename it to layerName.

The fully qualified UnityEngine.SpriteRenderer and the this. prefix on GetComponentsInChildren are noise, since a MonoBehaviour already resolves both. I'm doing the same tidy-up of UnityEngine.GameObject in other scripts such as MoveableObjectAlertAI. This is a pure readability change. The null check, the loop bounds and the chosen layer all stay as they are. No test needs to change, but the existing behaviour is still worth pinning down. An in-air unit's child sprites should end up on the UNIT_IN_AIR layer, a ground unit's on UNIT, and a GameObject without AUnit should be left alone.